The request's client address is read from the X-Forwarded-For and REMOTE_ADDR headers on every request, taking the first forwarded entry. Any client can therefore choose the address the site sees. Forwarded addresses should count only when the request comes through the proxy on this machine.

Today `RemoteIPAddres` checks X-Forwarded-For first. If the first comma-separated entry parses, it returns that entry with `behindProxy` set to true. Otherwise it tries the REMOTE_ADDR header the same way, and it never checks who opened the connection. The first entry is whatever the original sender wrote, so it tells us nothing. The entry our own proxy appends is the last one. I'll gate both header checks on the connection's `RemoteIpAddress` being loopback, and take the last forwarded entry, trimmed, because proxies join entries with ", ". `IPAddress.IsLoopback` covers both IPv4 and IPv6 loopback. A null connection address is not treated as a proxy. I'd rather keep this small rule than set up a list of known proxies, since the proxy here sits on the same host.

A test should build a `DefaultHttpContext` whose X-Forwarded-For holds two entries. From a non-loopback connection, the result should be the connection address with `behindProxy` false. That probably depends on the later fallback to the connection, which still needs a look. From loopback, the result should be the last entry with `behindProxy` true.